Several local names in the wagon material setup are hard to read. A render-texture backup is called `does`, the book cover palette is called `quiet`, and one assignment to `fineWood` uses `this.` while the lines around it assign fields directly. Related wagon code has the same kind of problem: cryptic or underscore-style locals and an unused variable. Readers have to stop and work out what each of these holds. The names should say what the values are, with consistent style. Nothing players see should change: materials, their names and textures, and render-state handling stay exactly as they are.

This is a readability pass and should not change behaviour. In this file, the material setup assigns `canopySnow` and `fineWood` without a qualifier. Then it assigns `this.fineWood = new Material(fineWood) { name = "Nomad_NativeFineWoodBeams" }`, which stands out. The `this.` makes a reader wonder whether a local `fineWood` is shadowing the field. If one were, dropping `this.` would quietly send the copy to the local, and the named material would never be stored. My reading is that `fineWood` is probably a field and the qualifier is just leftover inconsistency. Before I remove it I still need to check that nothing in that method declares a local or parameter called `fineWood`.

The other two names in this file are easy. In the hide-flattening routine, `does` holds `RenderTexture.active` and is put back in the `finally` block, so `previous` describes it. The `quiet` array holds the four book cover tints used only in the non-Null graphics branch, so `coverColors` fits. In both cases the declaration and every use are in the same few lines, so renaming is self-contained. I would rename rather than restructure, for example by moving the palette into a static field. The values only matter at that one point, and changing structure here would risk more than the rename gains.

The same cleanup applies in the other wagon files. `old_i` becomes `oldIndex` and `a0` becomes `angle`. In the wheel-detection check, `tire` becomes `wheel`, because it is a wheel index computed from sign bits and not a tire. `a` pairs up as `aIndex` with `bIndex` and `cIndex`. `source_hangings` becomes `hangingBounds` and `distribution` becomes `mountSpan`. The unused `cn = cover.normals` goes away. The array-wrapped argument to `ExpeditionGeometry.Find` becomes a plain string, which probably relies on a `params` signature. That needs a look before I rely on it, or the call will not compile.

To test it, the build has to compile. Generated materials should keep their names, including "Nomad_NativeFineWoodBeams" and "Nomad_BookCover0" through "Nomad_BookCover3" with the same tints. The fine wood material should still be reachable through the field after setup. On a Null graphics device, leather should still fill the cloth and book slots. `RenderTexture.active` should be restored after the flattening routine both when it succeeds and when it throws.